The pause menu controller has a private field for the headline's off-screen position spelled `posHealineOut`. It sits next to `posHeadlineIn`, `posCaptionIn` and `posCaptionOut`. The misspelling makes the field hard to search for and easy to mistype, and it breaks the otherwise consistent In/Out naming. The field should be renamed to the correctly spelled name, with every use updated. The pause menu's behaviour must stay exactly the same: where the headline starts, and how it slides in and out. This belongs with a wider cleanup of unclear variable names across the project.

The private `Vector3` field `posHealineOut` holds the headline's off-screen position, (1.5, 0.85, 6). It is paired with `posHeadlineIn` at (0.5, 0.85, 6). The missing "d" is only a typo, but it breaks the naming pattern shared with `posCaptionIn` and `posCaptionOut`. It also means a search for "Headline" won't find the field. I want it to read `posHeadlineOut`.

The field is used in three places. One puts `Headline` at the off-screen position before the `pauseNextFrame` coroutine starts. The other two are the `Vector3.Lerp` calls in the `shootIn` branch and the `else` branch, which slide the headline between the two positions using `preTime * 4f`. All three have to change together. Because the field is private, nothing outside this class can refer to it. It also isn't public or marked as serialized, so Unity probably isn't storing a value for it in any scene or prefab. The rename shouldn't break existing assets, though a quick check for anything that looks up fields by name would confirm that.

I am only changing the name. The value, the Lerp order, the time factors and the caption and overlay logic all stay exactly as they are. The other renames in the same cleanup, such as `reverseRotation` in the camera controller and `noise`/`point` in the parking NPC, follow the same idea: clearer names with no change in behaviour. A test only needs to show that the project compiles and that the headline still starts at (1.5, 0.85, 6), slides to (0.5, 0.85, 6) when pausing, and slides back when unpausing.